The waypoint gizmo script, like several other scripts in the project, is full of redundant casts such as ((Component)this).gameObject and ((Component)val).transform.position. It also has a loop with a needless array alias and cached length. This makes simple editor-only drawing code hard to read and maintain. The code should be cleaned up to plain, readable Unity idioms with identical behaviour.

Right now Start stores the object's position in lastWayPoint through a cast to Component. OnDrawGizmos collects every Transform in the children with GetComponentsInChildren(typeof(Transform)) and assigns that array to a second variable. Its loop keeps the length in a separate counter. For each element it casts to Transform, then goes back through ((Component)val).transform to reach the position. After that it draws a 0.2 sphere, sets the colour to white, and draws a line from lastWayPoint before advancing it.

A Transform's .transform is itself, and MonoBehaviour already exposes gameObject, so all those casts do nothing. I'll drop the alias and write an ordinary for loop over componentsInChildren.Length. I'll rename val to waypoint and read waypoint.position directly. I'm deliberately keeping the non-generic GetComponentsInChildren call and the per-element cast rather than switching to the generic overload. That keeps the change a readability pass with the same call and order. Ordering, the sphere size, when the colour is set, and lastWayPoint carrying over between gizmo passes all stay exactly as they are. The same tidying is happening across the other scripts. A check should confirm the gizmo spheres and connecting lines look the same in the scene view.